Moving a widget from one container to another currently loses its content. The move goes through the normal delete path and then re-adds the widget to the new container. That delete path cancels any pending office or PDF conversion for the widget and deletes its table media, so the moved widget arrives broken or empty. A move should keep the widget's media and any in-progress conversion intact. Only a real deletion should discard them.

The move handler calls DeleteWidget(obj) on purpose before reassigning the widget. The existing comment explains why: DeleteWidget removes the widget from ContainerSelected and disposes its preview under the old container id. If the order were reversed, the widget would be removed from the new container instead. So I want to keep that ordering and reuse DeleteWidget for the removal and preview cleanup. The problem is that DeleteWidget also does destructive work that only suits a true delete. When the uuid parses as a Guid, it calls OfficeToImageGroupHelper.CancelPdfConversion and ClearOfficeConversionGeneration. It also calls DeleteTableMedia(widgetItem) before removing the item from widgetContainer.Contents.Widgets.

I could split DeleteWidget into a detach part and a destroy part. But DeleteWidget is probably also the target of DeleteWidgetCommand, and reshaping it risks changing that path. A private field, _keepWidgetMediaOnDelete, is less invasive. The move handler sets it to true around the call and resets it in a finally block, so an exception can't leave it stuck on and silently stop later deletes from cleaning up. DeleteWidget checks the field before cancelling conversions and before DeleteTableMedia. Everything else stays unconditional: hiding the text editor, removing the widget from the list, and disposing the preview. The flag relies on the call being synchronous. If DeleteWidget awaited partway through, the flag could be reset too early, so that still needs a look.

A test should move a widget while its PDF conversion is pending and check that the conversion isn't cancelled and its table media still exists. It should also check that a normal delete still cancels the conversion and deletes the media, and that the flag is false again after a move that throws.